When the client starts from the console, nothing shows which game server and update site were read from config.txt, whether the network layer was created, or which UI scenes loaded. Since the built-in server defaults are gone, a missing config is hard to spot. Startup should report this.

Right now the program adds DOTACamera and GameMain to the camera, calls EngineLoop.Run(1f), and goes straight into the console read loop without printing anything. MyConfig.TConfigInfo no longer falls back to a local server address and port. ServerHost now starts empty and ServerPort is left at its default of zero. So if config.txt is absent or incomplete, the client quietly ends up with no server, and nothing on the console says so. I want one line after the first engine tick that echoes ServerHost, ServerPort and UpdateHost exactly as loaded. An empty host or a port of 0 then shows up at once.

A second line reports whether Game.GameGloble.myNetwork exists. It also lists the names of the Transforms whose parent is named "UICamera", which are probably the UI scene roots. This confirms GameMain got through its setup. I print after Run rather than before, because the network and UI only exist once the loop has run. The Where/Select calls probably need System.Linq imported, which still needs a look. A test should check that the printed host and port match a given config.txt, and that a missing config prints an empty host and port 0.